Calling `RemoveOtherExcludeChl` on the communication bus with the id of the channel to keep does not keep it. Every registered channel is closed, the one passed in included, and the bus ends up with no channels at all. Callers that want to drop the other ports and carry on with the selected one lose their connection instead. The named channel should stay open and registered, and only the others should be closed and forgotten. I also want the data center's file store behaviour locked down by tests: which polls it records, and that it stops when storing is turned off.

Right now `RemoveOtherExcludeChl(chl_id)` loops over `channels.Keys`, calls `Close()` on every non-null entry, and then clears the map. `chl_id` is never read, so the method acts like "remove all". Its own comment says as much. Its name and its callers expect the given channel to survive. Anything that looks that channel up with `GetChannel` afterwards gets null, and the port has been closed underneath it.

The smallest fix is to take the kept channel with `GetChannel(chl_id)` before the loop, skip that id while closing, clear the map as before, and then put the kept channel back under the same id. I could remove the other keys one by one instead, but the dictionary can't be changed while its `Keys` are being enumerated. That route needs a copied key list, and clearing and re-adding one entry is simpler. If `chl_id` isn't registered, `kept` is null, so every channel gets closed and the map ends up empty, as it does today. That seems a fair result for an unknown id. The kept channel must not see any close, and must not raise a CHANNEL_CLOSED event on the bus.

The test should register two `SerialPortChannel`s with `SerialPortHandler`s under ids like "COMKEEP_9600" and "COMOTHER_9600", and listen to bus events per channel. After the call, `GetChannel` should return the very same kept instance and null for the other. The kept channel's event list should stay empty. The other channel should report exactly one CHANNEL_CLOSED. With that, nobody can quietly bring back the old close-everything behaviour.

Alongside that, I want a test that pins down how `DataCenter` feeds a `FileDataStore` when nothing subscribes to it. The test sends an `EchoData` first for the device id and a `BmsVoltsData` for the cells, then 30 identical `BmsData` polls. Then it calls `EnableStore(false)` and sends 30 more. `GetLatest` should still report the pack voltage, since disabling the store shouldn't stop the latest data being tracked. After `Flush()` there should be a single file in a temp folder with 11 lines: a header starting "DataTime,DevId,Volt(V)" and ten rows. That is one row for every third poll, and nothing from after storing was disabled. I still need to check whether the current store path depends on a subscriber or on the store flag in a way that makes this fail. The temp folder should be deleted in a `finally` so runs don't leave files behind.